On the AutoPay screen, when a user picks a payment frequency such as Weekly and later opens the frequency screen again, the screen does not show their earlier pick as selected. It should reopen with the previously chosen frequency highlighted, so users can see and confirm what they set without choosing it again.

The AutoPay view model navigates to the frequency picker through GoToPaymentFrequencyCommand, passing a PaymentFrequencyParameter. The picker, AutoPayFrequencyViewModel, sets SelectedFrequency from that parameter in Prepare. The symptom points to the parameter built on the second trip not carrying the frequency returned from the first trip. Either the command builds it from a stale value, or the result is never written back. I still need to look at how AutoPayViewModel stores the navigation result and what it puts into the parameter. The fix belongs on the AutoPay side: it should remember the returned frequency and pass it forward. Guessing a default inside the picker would not recover the user's choice.

The test should drive the real flow. It loads the profile for account 1001 and prepares AutoPay with that account. The navigation recorder answers Weekly. The command runs twice, and the arguments of the last recorded navigation call go into a fresh AutoPayFrequencyViewModel. Asserting that SelectedFrequency equals Weekly pins the round trip. It also avoids testing the picker alone, which would pass even with the bug.